When music first starts in a game, the track picker does not actually draw a track on its first pass, because the current track number starts at 0 rather than at "no track". The first song should always be a random draw, matching what the code comment already promises.

The picker loops while `track_number == last_track`, calling `rnd.Next(1, 6)`. `last_track` starts at -1, but `track_number` defaults to 0. On the first pass the loop condition is already false, so no draw happens. The first track is probably stuck at index 0 rather than one of the real tracks 1–5. The existing comment claims the first pass always draws, but that only holds if both fields start at -1. The simplest fix is to start `track_number` at -1 too, so the first loop check always succeeds. I also need to update that comment. The same pair of fields exists in a second class, which needs the same initializer so the two stay consistent.

The test should pin down that the first pick really consumes the first random draw. I plan to inject a `Random` subclass through `p.Set("rnd", ...)`. Its first call with an upper bound of 6 returns 1, and later calls defer to the base class, so the test still checks that all five track names are eventually heard. If the first pick skipped the draw or treated track 1 as "just played", the sequence would go wrong.